REPRINTARFORM, the preview window for an AR receipt, is a near-copy of REPRINTBILLFORM, the bill preview. It has its own connection setup, the same DATA fields, and the same Load handler that calls REPRINTBILLAR.GETREPORT. The only real difference is that it asks for the receipt report instead of the bill report. Any fix to one form has to be repeated in the other. I want one preview implementation that serves both, with the AR window keeping its name and caption.

Right now REPRINTARFORM builds its own DataLAccess and SqlConnection in the constructor, and it keeps the same date, billno, session, organization, defgst and format fields that REPRINTBILLFORM keeps. In Load it calls REPRINTBILLAR.GETREPORT with a final argument of false. It catches SqlException and Exception, shows the message, and closes the connection in finally. REPRINTBILLFORM does all the same steps but passes true. So the two forms differ in one boolean and in their title. I'll give REPRINTBILLFORM a protected bool bill that defaults to true and pass it to GETREPORT. I'll also widen its comment to cover AR receipts. REPRINTARFORM then becomes a plain subclass whose constructor sets bill to false, sets Name to "REPRINTARFORM" and sets Text to "REPRINT AR RECEIPT".

Inheriting is better than a constructor parameter or a flag the caller sets, because REPRINTBILLAR's btnSHOW can keep creating REPRINTARFORM and calling DATA exactly as before. Setting the field in the derived constructor works because Load runs long after construction. The class is no longer partial, so REPRINTARFORM's own designer file and resx, and probably its project entries, have to go, or the build breaks on the missing partial modifier. I still need to confirm that REPRINTBILLFORM's Load handler is wired in its designer so the subclass inherits it. A check should confirm that the AR preview shows the receipt report and the bill preview still shows the bill report.